Several workflow services each build their own list of signature steps from an ordered list of signers, with the first step marked waiting and the rest unset. The same logic appears in several places, so they can drift apart. The overtime final-signature setup should follow the one shared rule that the other request types use.

When an overtime master request is approved, this handler takes the master signatures ordered by StepNumber. From them it builds OverTimeRequestFinalSignature entries, copying UserCode and StepNumber, giving the first one WorkflowStatus.Waiting and the rest a null status, and appends them to FinalSignatures. It then notifies FinalSignatures[0]. The master request creation and the compensation-day final signatures carry an identical inline Select, so I am moving that rule into the base class as a generic Steps<TStep> over (UserCode, StepNumber) pairs.

Here I only project the ordered master signatures into pairs and pass them to Steps. Ordering stays at the call site, because Steps keeps the order it is given. Steps returns a new List, so AddRange onto the existing FinalSignatures still works, and the notification target is unchanged. OverTimeRequestFinalSignature has to implement ISignatureStep and have a parameterless constructor. A test should check that after approval only the lowest step is Waiting, the others are null, and the notification goes to that step's user.